In a quantitative contour, a query direction that coincides with a measured direction comes back as NaN or infinity instead of the value measured there. The contour should return that measurement exactly at its own direction, so that plots and lookups stay finite and correct at data points.

In QuantitativeContour the weight for each observation is (1 / theta) * angularArea, where theta = Math.Acos(cosTheta) and cosTheta is the absolute dot product of the query vector and the measurement vector. When the query lies exactly on a measured direction, theta is 0 and the weight is infinite, so the weighted average turns into NaN or infinity. A second problem is that rounding can push the dot product slightly above 1, and then Acos returns NaN even for an exact match.

I clamp cosTheta with Math.Min(1.0, …) so that Acos stays in its domain. Then, whenever theta == 0, I return dataValue.Value at once. That is the limit of inverse-distance weighting, and it avoids adding an epsilon, which would silently distort nearby values. The comment that describes the old NaN behaviour gets updated to match. A test should query exactly at one of two measured directions, with values 5 and 3, and expect exactly 5.